The appliance details settings screen is out of step with the rest of the code. It checks for Wi-Fi appliances using a HostTypeEnum member name that no longer matches how the Wi-Fi host type is spelled. Its section-building methods return tuples that name only the title, and the name does not match the title-plus-entries shape callers use. Wi-Fi detection should keep working, and both parts of each returned section should be named consistently.

Today IsWifiEnabledDevice returns true when MyAppliance is not null and its HostType equals HostTypeEnum.WiFiHost. I switch that comparison to HostTypeEnum.WIFI. I still need to confirm that WIFI is the member every other place uses for Wi-Fi hosts. If it is not, devices would silently stop being treated as Wi-Fi enabled. The null guard stays as it is. The pairing code nearby is moving from Appliance_SE.Common.HostTypeEnum.Appliance to HostType.Appliance, so this is one naming cleanup across files, and the service interfaces are getting named tuple elements too.

CreateGeneralSection, CreateTimerSection and CreateModesSection are virtual. Each returns a tuple whose first element is called GroupName and whose second has no name. I rename them to title and entries. Overrides must declare the same element names or the compiler rejects them. So I have to find every derived view model that overrides these methods and update its signature. Any caller that reads .GroupName also needs updating, while callers that use Item1 and Item2 or deconstruct the tuple are unaffected. The base bodies build the tuple from the category title and an empty list, and that converts to the named return type without change. A test should check that IsWifiEnabledDevice is false for a null appliance and for a non-Wi-Fi host, and true for a Wi-Fi host. It should also check that each base section returns its category title with an empty entries list.